Three problems in the despatch scanning screen need fixing. A code picked from the scan-pack lookup can be scanned twice instead of once. When packs are added from a trolley and the user cancels a warning for one pack, the rest of the trolley is not worked through properly. When an issue is requested, the pack list empties at once, so if the save fails the user loses the rows they scanned. Each case should behave as the user expects.

In SetSelectedScannedCode I assign result.UniqueCode through the ScannedCode property, set _isLookupCode, and then execute DoScan. The property setter probably runs the scan modifier, which can auto-enter and start a scan of its own. The lookup code then goes out twice. I could drop the explicit DoScan, but then whether a scan happens at all would depend on the modifier's auto-enter setting. So I write the backing field _scannedCode with the modified code from AuthorizationService.ScanValueApplyModifier, raise the property change for the view, and leave DoScan as the only dispatch. A test should check that one lookup selection produces exactly one scan request, flagged as a lookup.

When a warning is cancelled, the pack is marked Fail and passed to HandleScanResults. During a trolley add (_addingPacksFromTrolley) that call probably doesn't go on to the next pack. The trolley loop already has its own failure path: add the pack to _failedPacks and call ProcessNextPackForTrolley. I branch on the flag so a cancelled warning follows that same path, and the non-trolley case stays as it is. I want a test where the warning is cancelled midway through a trolley and the remaining packs still get processed.

On issue, _addedPackIds and PacksToIssue are cleared right after Save(). That happens before the server answers. I move the clearing into the response callback, inside the existing response.IsSuccess branch before PrintInvoice. A failed save then keeps the rows so the user can retry. Tests should check that the rows stay after a failed response and are cleared after a successful one.